Event keys are spread across many separate definition sources, for example FBetterKeyDefine, FEventKeyID, GameEvent, FUIEventName and E_GAME_EVENT. Listeners pick one source or another, which makes events hard to find and invites key collisions. Every event key should come from one consolidated definition. The PVP exception manager's connection-close handling should then use that shared source and behave exactly as it does now.

Right now FPVPExceptionMgr subscribes to GCP_CONN_CLOSE through FBetterKeyDefine in three places: AttachListenerNext in the constructor, the case label in OnFireEvent, and DetachListenerNow in DetachEvent. The project is moving every event key into FEventDefine. Other listeners are being moved the same way, such as the festival entrance panel, the competition award panel and the share panels. So this manager has to read GCP_CONN_CLOSE from FEventDefine at all three sites. The attach, the switch case and the detach must use the same constant. If one of them kept the old enum, the manager could miss the event or leave a stale registration behind.

I keep the (uint) casts, matching how most of the other migrated call sites cast their FEventDefine members. That costs nothing and keeps the edit mechanical. I still need to check how FEventDefine is actually declared. The handler logic stays as it is: only closes where param2 is an FMatchGCPConnection get handled, and other connections are only logged. Whatever code fires GCP_CONN_CLOSE probably also has to use the new source, so the numeric key has to match on both sides. A test should close a match connection and check that the handler still runs, and that after DetachEvent it no longer runs.